The game controller's code is cluttered with casts that restate types the expressions already have. Batch nodes get `as CCSpriteBatchNode` after `autorelease()`, the pause button is cast to `CCNode` just to set its position, entity `parameters` are wrapped in `(NSDictionary<object>)` before every lookup, and level loaders and entity infos are cast after `retain()`. This makes the scene setup and level-loading paths harder to read and can hide real type mismatches. The controller should read as plain typed code, with only the casts that are still needed, and its runtime behaviour should not change.

The controller builds its scene by creating sprite batch nodes for the front and player effects, a menu, and a pause button. It then loads levels through `Manager.sharedManager().getLevelLoaderWithKey(...)` and reads spawn and tutorial settings from `EntityInfo.parameters`. Nearly every one of these steps carries a cast. Some are `as` casts after `autorelease()` or `retain()`. Some are C-style casts to `PreprocessedLevelLoader` or `EntityInfo`. Some are upcasts such as `((CCNode)_pauseButton).position`, and others wrap the expression in `(NSDictionary<object>)` before `objectForKey`. In `createPlayer`, in the tutorial and practice paths, and in the act-loading paths, the logic is buried under this noise.

I think these casts were needed at some point because `retain`, `autorelease` and the dictionary accessors were loosely typed. Now they probably carry the receiver's type through. The untouched code backs this up: `_spawnPointEntityInfo = spawnPoints.objectAtIndex(0)` already assigns without a cast, so `spawnPoints` yields `EntityInfo`. The same cleanup is happening in the menu, level loader and animation classes, where `(NSDictionary<object>)` and `(NSArray<object>)` wrappers are dropped around `objectForKey`, `objectAtIndex` and `count`. The controller should follow the same rule, so the codebase uses one style.

I am not removing every cast. `initFromNormalSprite(...) as CCMenuItemSprite` and `initWithEntities(...) as XTriggerSystem` stay, because I can't be sure those init methods return the concrete type. I only strip a cast where the expression already has the target type, or where the cast is an upcast, as with `_pauseButton` to `CCNode`. For `_frontFx` and `_fxNode`, that means `initWithFile` has to return `CCSpriteBatchNode` and `autorelease()` has to keep it. In the `_fxNode` case the old code cast before `autorelease()`, which hints that `initWithFile` wasn't trusted to be typed. I need to confirm that before I remove it.

The edge cases come from how the removed casts behaved at runtime. An `as` cast turns a type mismatch into a silent null. A C-style cast like `(PreprocessedLevelLoader)` throws. Without the cast, a mismatch becomes a compile error, which I want. If `getLevelLoaderWithKey` really returns a base loader type, the build will tell me, and I should not paper over it with a new cast. The `objectForKey(...).floatValue()`, `.boolValue()` and `.intValue()` calls on `parameters` must still resolve after the wrapper goes. That depends on `parameters` being declared as a dictionary type that exposes `objectForKey` and that those extensions apply to `object`. I still need to check that.

The other changes are in the related files: the menu's batch nodes and `storePurchaseSucceeded`, the level loader's dictionary reads, and the animation classes. Each removes the same redundant wrappers, so this controller work can go in with them. I will also check that the `_pauseButton` position lines keep the file's tab indentation, because a stray change to spaces there would be easy to miss.

Nothing about behaviour should change. The first test is a clean build, because the compiler is what proves each remaining expression has the type the cast used to assert. After that, I will run a smoke pass that loads act 1 and act 2, enters practice and the tutorial with and without a checkpoint, and starts a multiplayer or endless game. That pass should show that the spawn speed, the gravity direction, the inverted controls, the pause button position in both layouts, and the effect batch nodes all come out as before.